The game never starts an analytics session or logs a launch when it boots. On a first launch, the device's language is also never picked up, so a German-speaking player sees English. Each launch should start the session and log one "Game Load" event exactly once. On a first run, the device language should be adopted.

PersistentObjects' Awake hands the managers to Utils and marks the root DontDestroyOnLoad. A second copy, built when the scene loads again, deactivates and removes itself before its children wake. Nothing starts Flurry or logs the load, so analytics starts without a session. The first-launch language choice probably happens inside Utils.LogGameLoad, which therefore never runs either. That would explain why a test had to force DefaultLanguage to English by hand. The surviving first copy is the right place to call Utils.StartFlurrySession and then Utils.LogGameLoad. A duplicate root exits early, so a reloaded Menu scene won't log twice.

Tests should check two things. First, with the UI culture set to de-DE, the first flurry record is "session started", the next is a "Game Load" with Game Loaded=1, and German is applied and saved. Second, after a game reset sends the player back to Menu, exactly one Game Load event has been recorded. The settings test no longer needs to pin DefaultLanguage to English by hand.